The drawing control has three problems. After image data is loaded, the control keeps showing the old picture until something else makes it repaint. Loading a bitmap from a byte array can fail or give a broken image. Strokes drawn with the mouse land squashed or out of place on the bitmap, because the bitmap is shown stretched but the strokes are not scaled the same way. What users draw should match what they see.

Loading image data ends with AcceptChanges(), so the loaded image becomes the accepted state, but nothing asks the control to repaint. I'll call Invalidate() at that point so the new image appears straight away. In the byte-array conversion, a Bitmap is decoded from a MemoryStream, and the copy into a new Bitmap only happens after the using block has closed the stream. A GDI+ bitmap built from a stream needs that stream to stay open for its whole life, so copying from it afterwards can throw or read bad data. I'll move the copy and the Dispose of the decoded bitmap inside the using block. The returned copy holds its own pixels, so it does not depend on the stream afterwards. Null or empty input is handled earlier and does not reach this path.

For strokes, GetScaleFactor is called with true, which per the current comment applies the smaller ratio to both axes. With a 468x200 control and a 234x59 bitmap, both axes get 0.295, so the x positions fall short because the stretched display needs 0.5 on x. Passing false scales each axis by its own ratio, which matches the display. I'll update the comment to say this. A test should load bytes and check the result is readable after the stream is gone. It should also map a stroke on a non-square control and check the points use 0.5 on x and 0.295 on y.